The cancellation handling in the JTL Wawi sync must keep working once the shared order model uses its consolidated enum names. These are the single cancelled order status and the customer-cancellation reason. Mixed, duplicate or unclear names make it easy to check the wrong state and skip cancellations.

The cancellation routine here acts only when the unicorn order is not yet marked canceled and the order's BestellStatus is the cancelled status, which it currently spells Status.Canceled. CDiscount currently spells the same idea Status.Abgebrochen. The routine then changes the order in the Wawi and logs "Bestellung vom Kunden storniert" when the reason is the customer-cancellation reason. For any other reason it logs "Stornierungsgrund: " followed by ReasonAsString. I want every caller to agree on one cancelled status, Status.Storniert. The customer reason should be StornoReason.CancelledByCustomer, the same value CDiscount and the scheduler probably use when they build a Storno. That way the guard and the log text match what those callers produce. I am not adding new states or mappings, so this file keeps its logic and only changes names.

The rest of the rename touches CDiscount's status checks and reason mapping, the scheduler's feature checks and Storno construction, and the condition and currency enums. Any remaining users of the old names still need a search. A test should cover three cases. A storno with the cancelled status and the customer reason gets the customer message. Another reason gets the "Stornierungsgrund" text. An order whose unicorn entry is already canceled is left untouched.